The CPU parameter editor crashes with a null reference while it builds the multi-CPU refresh settings controls (the END refresh and I45 refresh items) if no multi-CPU editor is available. The screen should still open without error in that situation.

Right now, after each refresh control is initialized, the code takes its ItemController and calls ItemInfo.AddDataRecord with m_multiEditor.GetIOAssignmentInfo().GetMultiCpuNum(). This sizes the record list to the number of CPUs. It does that unconditionally, once for m_EndRefreshController and once for the I45 controller initialized as "CpuOtherSettings" with MultiRefreshI45ID. When m_multiEditor is null, both calls throw. This probably happens when the editor is hosted without a multi-CPU parameter editor attached. I'm not certain every path that sets m_multiEditor is covered, so that still needs a look.

The narrowest fix is to guard each AddDataRecord call with a null check on m_multiEditor and leave the control initialization and controller assignment as they are. The controllers then still exist, just without pre-sized CPU records. I'm not adding a default CPU count, because inventing a number would hide the real layout. A test should build the editor with m_multiEditor null and confirm both refresh controls initialize without throwing. It should also confirm that with a multi-editor present, the records still match GetMultiCpuNum.